The statistics pages have two problems. A channel whose name contains an ampersand, such as "联通&电信", is written into the statistics table as a raw "&" instead of "&amp;". The refund statistics page (GwStatisRefund.aspx) also loses its filters on submit: after choosing an access point and a date range and posting the form, the page comes back with no access point selected and without the dates that were entered. Channel names should appear correctly escaped, and the refund page should keep the posted access point and dates in its form so users can see what they filtered on.

On a postback the refund page's load handler hits `if (IsPostBack)` and returns at once. SelectedSpID, StartTime and EndTime are never set on that path, so the rendered form has no selected option and does not show the posted dates. My fix is to read Request["SpID"], "begintime" and "endtime" before that return. Each date goes through DateTime.TryParse. If parsing fails, StartTime falls back to the first day of the current month and EndTime to the last day of that month, which matches the range a fresh GET shows. A blank SpID just leaves nothing selected. I still need to check that the first-visit branch computes its defaults the same way, so a bad date on postback looks like a fresh load.

For the channel names, the statistics table probably puts the op name into the cell as-is. The grouping page and several option lists show the same gap. I want to encode at the point where the HTML is written rather than in the data access layer. The same names also go into JSON for scripts and into Excel exports, and encoding earlier would double-escape or corrupt those outputs. Where names go into inline script as JSON, HTML-escaping the JSON string is the matching treatment.

The tests should pin both points. The shared setup should give channel 2 the name "联通&电信", and the daily statistics row should contain "2-联通&amp;电信" next to the unchanged "1-移动" rows. For the refund page, the test takes __VIEWSTATE from the GET response with a regex and posts SpID S1, begintime 2026-01-05 and endtime 2026-01-20. It then asserts that the S1 option carries `selected` and that both date values come back. The test class may need System.Text.RegularExpressions imported, which still needs a look.